In the vendor Demographics contacts grid, pressing Escape while editing a contact's text cell, such as Last Name, cancels the edit but leaves the focus nowhere. Further keystrokes then go nowhere. The grid should have the focus again after Escape, as it does after an edit that ends normally.

The grid's ProcessDataGridViewKey override already handles combo-box keys. It also restores the selection when a move is refused. With a text cell, Escape reaches the base handling, which cancels the edit. On Mono, CancelEdit tears down the editing control, which held the focus, and apparently hands the focus to nothing. I could set the focus in a CancelEdit or CellEndEdit handler instead. I would rather do it in the key path's Finally block, because that is where this override already repairs the state after a key. The check needs three parts. Before the key is handled, I record whether the grid contains the focus. Afterwards, if it no longer does and the key was Escape, I call Me.Focus(). The recorded flag keeps me from stealing the focus when the grid never had it.

The test follows the existing Demographics tests. It starts the shell and calls EditContactsType. It then makes grdLastName the current cell, begins the edit, focuses the editing control and presses Escape. It asserts that the cell is no longer in edit mode and that grid.Focused is true. At the end it closes the shell and answers No to the message box.